The bullet code quietly guards every manager lookup with a null check. In OnEnable and OnDisable it skips registering with BulletMgr when the manager is missing, and the fish-hit handler ignores hits when FishMgr is missing. If a manager is ever absent, bullets silently go untracked or miss, and the real fault stays hidden. The managers should be treated as always present, so that a missing one fails loudly. The one-line doc comments should also follow the multi-line summary style used elsewhere in the codebase.

Right now BulletBehaviour registers with BulletMgr in OnEnable and removes itself in OnDisable, but only after checking that BulletMgr.Get() is not null. OnTriggerEnter2D likewise returns early when the collider is not on "Layer8" or when FishMgr.Get() is null. These guards turn a missing manager into silent misbehaviour: a bullet that never registers can't be found through the manager, and hits against fish are dropped with no trace. The same defensive pattern appears in PropMgr's bomb and tinder handlers, which are changing alongside this in the same way, so this is a project-wide decision to treat the manager singletons as guaranteed.

I could keep the checks and log a warning instead. But that still lets the game run on in a broken state, and the managers are meant to exist for the whole scene. A direct call that throws points straight at the real cause. So I call BulletMgr.Get().Add/Remove directly and keep only the layer test in the trigger handler. One edge case needs a look: OnDisable during scene teardown or application quit. If BulletMgr can be destroyed before the bullets, Remove would hit a null, so I still need to check how Singleton handles shutdown ordering. Bullets pooled or enabled before the manager exists would fail the same way.

I also reformat the summary comments into the multi-line form, with no change to their text. A test should confirm that enabling and disabling a bullet adds it to and removes it from BulletMgr, and that a trigger from a non-"Layer8" collider is still ignored.